The technologies page view model does not build against the rest of the solution. It builds its commands on a command type and refresh method that the project does not use for this page. It also refers to a set-tier value and to resource-type values under names the shared enums do not have. Until it compiles, the technologies page cannot ship. The view model should use the command type the other view models in this project use. Its drawer step buttons must still enable and disable correctly. The "same theme" note and the mapping of analysis resource kinds must keep their meaning.

Right now every command in TechnologiesViewModel is a DelegateCommand, which is why `using PECommon` is there. That covers the query, drawer, tab and copy commands, the per-row commands on catalogue tabs, card items, suggestions, results, chips, set headers and analysis rows. PreviousCardCommand and NextCardCommand are typed as DelegateCommand so that the drawer-state code can call InvalidateCanExecute on them. The code also compares the sets tier with TechSetsTier.Topic. ToResourceType maps "mt" to ResourceType.Materials and "us" to ResourceType.Services. None of these line up with what the surrounding code offers, so the file does not compile.

The fix is to align with the project's own types, not to add adapters. I'll switch every construction to HomeCommand, which is probably what the other view models in this assembly use. It takes the same execute delegate and the same optional can-execute delegate, so each call site keeps its lambda unchanged. The two step commands stay strongly typed, now as HomeCommand, because their CanExecute depends on HasPrevious and HasNext. Those change whenever the drawer opens, closes or moves, so the refresh after the property notifications becomes RaiseCanExecuteChanged. If that call were lost, the arrows would stay stuck in whatever state they first had. Once nothing in the file uses PECommon directly, the using goes. PECommon.Helpers.TechCards stays, because the card, section and analysis types come from there.

For the enums, I could bolt on aliases, but that would spread the wrong names further. The tier that means "the analyses belong to the same theme" is Theme. The note text already talks about the same theme, and the header comment refers to card or theme level. The resource enum has Material in the singular, and the analysis helper test uses ResourceType.Material and ResourceType.Work. There is probably no dedicated services member, so "us" maps to ResourceType.Other, the closest fit. "mh" keeps Mechanization, and the default branch still maps every other code, labour included, to Work. I should check that Other is the right bucket for services wherever resource types drive totals or grouping in the estimate.

There are edge cases in the commands themselves. Module, section and group tabs capture their index or node in a local before the lambda. Card items and analysis rows are cached per object, so their commands are created once and reused. Swapping the command type must not change any of that. The set-link rows are still built fresh on each call, as their comment says. The tier note logic keeps its order: no analyses at all is checked first, then Theme, then Group with own sets.

I also need to check the other files that refer to these commands or enums. The item classes for tabs, cards, suggestions and results expose Command as ICommand, so they accept HomeCommand without edits. The card blocks builder takes an ICommand for the section link. Anything that still names DelegateCommand, Topic, Materials or Services elsewhere in the technologies code will need the same treatment.

A test should pin the resource-kind mapping. "mt" should give Material, "mh" Mechanization and "us" Other, while the labour code and any unknown code give Work. It should also check that opening a card in the drawer at the start of a list leaves the previous command disabled and the next one enabled, and that stepping raises CanExecuteChanged so the buttons update. A check that a card whose analyses come from the theme tier gets the "same theme" note would guard the Theme rename.